Two bugs in the custom combo box control. First, when MaxLength is 0 or unset, meaning no limit, the TextChanged guard trims text anyway. Second, the DisplayMemberToText link action writes the highlighted edit text to the linked control instead of the selected item's display text.

In TextChanged, the second guard compares SharedString.GetByteCountUni(base.Text) against this.MaxLength with no check that a limit exists. A MaxLength of 0 conventionally means "no limit", but here any non-empty text exceeds 0. That sends it into the trim path, which saves the caret, resets base.Text and restores the caret. I'll only apply the byte check when MaxLength is greater than 0. The KeyPress byte check probably has the same assumption and still needs a look. A test should set MaxLength to 0, paste text, and confirm it stays intact. It should also confirm a positive limit still trims.

In the link switch, DisplayMemberToText passes this.SelectedText. The existing comment already says this is the highlighted part of the edit text, not the item's display member. I'll use this.GetItemText(this.SelectedItem) instead. It respects DisplayMember and formatting, and it works even when nothing is highlighted. That mirrors how ValueMemberToText uses SelectedValue. With no selection, SelectedItem is null and GetItemText should give an empty string; I'd like a test for that. A second test should check a bound list with DisplayMember set, where the written text must equal the item's display value.